The server-time request in TimeManager depends on a configurable address that serves unix seconds. No such time server exists, and the request code uses the old WWW API. Remove the dependency so that GetServerTime always answers from the local clock through OnServerTimeReceived. Callers keep the same event and the same tick format, and the manager no longer holds any network or coroutine code.

Right now GetServerTime starts a coroutine. The coroutine takes GetLocalTime() as its default. When serverTimeUrl is set, it fetches that address with WWW, parses the trimmed body as unix seconds, and converts the result to local-time ticks. On a fetch or parse error it logs through DebugManager.cBugError and yields break, so OnServerTimeReceived never fires. We have no time server, so that branch only adds a field nobody should fill in, a silent failure mode, and a deprecated API. I'll make GetServerTime raise OnServerTimeReceived synchronously with GetLocalTime(). That lets me drop the coroutine, the serverTimeUrl field, and the System.Collections import.

The main behavioural difference is timing. Subscribers used to be notified on a later frame only when serverTimeUrl was set, and now they are always notified inside the call. Any caller that subscribes after calling GetServerTime, or that assumes the handler runs later, still needs a look. Scenes or prefabs that serialized a serverTimeUrl value will just lose it, which is harmless. Other references to serverTimeUrl elsewhere in the project need checking, because they would no longer compile. A test should pin down that the event fires exactly once during the call, with a value equal to GetLocalTime() at that moment, and that calling it with no subscribers does not throw.